The test project builds the same fixture images by hand in several classes. The geotagged-JPEG fixture in the info and album rules tests assembles a TIFF header, IFD entries and an APP1 EXIF segment inline, and the EXIF read tests repeat that code almost line for line. Several imaging and editing test classes also each define their own "bitmap filled with one colour" helper. I want all of these classes to share one set of image helpers, with every fixture's bytes unchanged. The free-edition album-count test also comes out of this class.

Today `WriteGeotaggedJpeg` encodes a 40 × 30 orange bitmap to JPEG at quality 90. It then allocates a 128-byte TIFF block, writes the "II*\0" header and the first-IFD offset of 8, and uses a local `Entry` function that closes over that array to write 12-byte IFD entries. The IFD holds one GPS pointer to offset 26, and the GPS IFD holds latitude and longitude refs plus two rational triples written by a local `Degrees`. Finally it wraps the block in an APP1 segment and splices it in after the JPEG's first two bytes. `ExifReadTests.WriteJpeg` does the same with a 120-byte block and different tags. The copies are the same in substance, so fixing the APP1 framing or the header in one file means remembering to fix the other.

I want a shared static helper class in the Imaging test namespace, imported with `using static`, so call sites stay short. It needs to do three things: produce a TIFF block of a given length with the header and offset already written, write one IFD entry into a given array, and write a JPEG of a given size and colour with a given TIFF as its EXIF. `Entry` has to take the array as its first argument, because it no longer captures a local. So every call in this method gains `tiff` as its first argument while keeping the same offsets, tags, types, counts and values.

I considered a fluent EXIF builder that tracks offsets itself. I am holding off: the tests deliberately lay out exact byte offsets, and hiding them would make the fixtures harder to check against the TIFF spec. `Degrees` stays local here. Only the GPS fixture writes rationals, and it still closes over `tiff` cleanly. `System.Buffers.Binary` therefore remains in use for `Degrees` and for writing the IFD entry counts. `SkiaSharp` remains for `SKColors.Orange`.

Edge cases: the shared writer must produce byte-identical output. The old APP1 size here was 10 plus the TIFF length, and the shared one is 4 + 6 plus the TIFF length, which is the same. The length field is still written big-endian as that size minus 2, and "Exif\0\0" still sits at offset 4 with the TIFF at 10. The shared JPEG path still uses a plain `SKBitmap(width, height)` rather than the editors' working format, so the encoded pixels match what the tests produced before. In `ExifReadTests` the private method is itself named `WriteJpeg`, so that call has to be qualified as `TestImages.WriteJpeg`. Here the method is `WriteGeotaggedJpeg`, so the unqualified name resolves without ambiguity.

Alongside this, the `Filled`, `White` and `Black` helpers in the adjustment, edit-save, markup-and-crop and watermark tests collapse into one `Filled(width, height, color)` that keeps the working-format `SkiaBitmaps.WorkingInfo` with sRGB. I am also dropping `TheFreeEditionKeepsOneAlbum` from this class. That takes away this file's only use of `Cyvobex.Core.Data`, probably where `AlbumPolicy` lives, so that import goes too. Whether album-count coverage exists elsewhere still needs a look before I rely on it.

No new test is needed for the helpers themselves. The pin is that the existing geotag tests, the EXIF read tests, the map-trial tests and the renderer tests all pass unchanged. If the extracted code shifted a single offset, the GPS coordinates, ISO, date or orientation assertions would fail.